Under Mono, typing into a cell of the entry grid fails, because the grid rebinds while the value is still being entered. Each rebinding also leaves the grid with another full copy of its columns. Entry should keep its typed value, and the grid should show one set of columns however often it is rebound.

When the pointer leaves a cell, dgvLuRu_CellMouseLeave checks whether keyrow is not -1. If e.RowIndex is not -1, it goes on to do work that, from what I can tell, rebinds the grid. Under Mono, the grid raises a mouse-leave as soon as the editing control opens under the pointer. That means the handler fires during editing and throws away whatever the user is typing. I'll add a check on dgvLuRu.IsCurrentCellInEditMode so the handler skips while a cell is being edited. Moving the rebinding to CellEndEdit would also work, but that changes behaviour on .NET too. The guard touches every mouse-leave during editing, not only the spurious case.

The rebinding path probably goes through dgvDingYi, which adds the hand-defined columns. Unbinding clears only the auto-generated columns, so every call stacks up another set. To fix that, dgvDingYi should clear dgvLuRu.Columns first, which makes it idempotent. A test should rebind twice and check that the column count stays the same. It should also begin an edit and raise CellMouseLeave, then check that the value is kept.